In the routine that writes model-checker results out to XML, some local variables have names that are vague or misleading. The attributes built for each reporting result are called `name1` and `desc1`, which look like leftovers from numbered copies. The loop variable over an item's `ListItems` is called `list`, even though it holds a single `ElementReportVM` and not a collection. Please give these variables clear names so the export code is easier to read and maintain. The XML produced must stay exactly the same: same elements, attribute names, values and order.

This code walks each `ReportingResultVM` in `s.ReportingResult` and builds a `ReportingResults` element with `Name`, `Description` and `Total` attributes. It then goes over each item's `ListItems` and writes one `ElementReport` element per entry, with `ElementName`, `ElementID`, `Count`, `AllowShow` and `Value` attributes. The logic is fine. The trouble is only in the names. `name1` and `desc1` suggest there was once a `name`/`desc` pair further up that these had to avoid clashing with, but that doesn't tell the reader what they are. The loop variable `list` is a single element report, so it reads wrongly at every use, for example `list.ElementName` or `list.ElemID`.

I'll rename `name1` and `desc1` to `reportName` and `reportDesc`, which ties them to `rpt`. I'll rename `list` to `listItem`, which mirrors the `ListItems` property it comes from. I'm not going to pull the repeated create-attribute/set-value/append steps into a helper. That pattern appears throughout this method, and changing it would be a wider refactor with more chance of changing the output. This task is only about names.

Each renamed variable is local to its block, so every reference to it is inside this method. I'll change every use of `list` in the loop body, all five attribute values, so nothing still refers to the old name. I need to make sure neither `reportName` nor `listItem` is already declared in an enclosing scope in this method, because C# would reject the shadowing. The quoted strings passed to `CreateAttribute` and `CreateElement` stay exactly as they are. A test that should keep passing is one that exports a sample result set and compares the XML with a saved baseline. It should pin down the `ReportingResults` attributes and every `ElementReport` attribute value.